On the mechanism form, the small inertia buttons do nothing when pressed. This covers the button next to the reduction-inertia field, the one next to the inertia-of-the-others field, and simpleButton1 (tab index 120). Users cannot open the inertia calculation from them, so each should start the inertia entry it sits beside.

In this designer file, btnInertia, btnInertiaOfTheOthers and simpleButton1 are created and sized at 20 by 20. btnInertia and btnInertiaOfTheOthers also start with Visible set to false. None of the three has a Click subscription, so pressing any of them runs no code. The handlers probably already exist in the form's code file as btnInertia_Click_1 and btnInertiaOfTheOthers_Click, but their names and signatures still need a check. The fix is to hook these buttons up to those handlers.

I wire the handlers in InitializeComponent, next to each button's other properties, rather than subscribing at runtime, so the designer keeps them. simpleButton1 sits beside the JT unit label, so I point it at btnInertia_Click_1 as well. I should confirm that this handler does not rely on the sender being btnInertia. The two buttons stay hidden at start, so whatever code shows them still matters. A test should click each button and check that the inertia calculation opens and writes into the right field.